A remote application has no way to follow the warning system over an OBJ connection. The server side already exposes the warning service through its proxy. There is no client that shows whether the alarm is ringing, no client that reads the list of active warning reasons, and no client that can silence the alarm. Remote HMIs need a client that stays in sync with the warning service and can act on it, the same way local code can.

The server already publishes a WarningSystem through WarningSystem_OBJProxy. According to the client's own doc comment, the parameters live at the base id, the current-alarm buffer at id+1 and the history at id+2. What's missing is the client half. I'm adding a WarningServiceClient that implements IWarningService. On connect it requests GET_PARAMS and subscribes to pushes, then populates IsRinging and Enable from the PUSH_PARAMS JSON. It uses an ignoreSet guard so the Enable echo isn't sent back to the server. Reset and Silence become CALL_RESET and CALL_SILENCE. The two buffers need a generic BufferServiceClient<T> that mirrors Buffer_OBJProxy. It tracks count and newest id from PUSH_STATUS, forwards BufferChanged, and sends GetRecord as CALL_GETRECORD, taking both the last_id form and the newest-count form.

I compose the two buffer clients inside the warning client rather than folding everything into one object. That way the layout matches the server's three separate objects, and the buffer client can be reused for other services.

The test should exercise the whole loop over a loopback connection. Start a proxy at service id 20100 and register the connection name. Wait for IsConnected. Then raise a warning on the server (7, "风环断线", ERR_STATE.ON) and wait until the client reports ringing with exactly one reason. Fetch the reasons through GetRecord and check the description. Finally call Silence from the client and wait until both the server and the client stop ringing. That confirms pushes flow from the server to the client and that calls reach the server.